Callers of LoadFarmLaborKinds in the farm labor code must always pass a Connect argument, even when they have no connection or transaction to share. Other data-access entry points let the connection be left out. This one should too, so callers can omit it.

Right now LoadFarmLaborKinds(FarmLaborKindFilter, Connect) requires an explicit Connect. Callers without a transaction have to write a literal null, which is noisy. It also doesn't match the sibling methods I'm touching alongside it, such as DeleteGuidances and CreateFromHarvestYears, which are getting a defaulted connect parameter. The simplest consistent fix is to give connect a default of null. I'm not adding an overload, because that would duplicate the doc comment and the filter checks for no gain.

Giving the last parameter a default keeps existing call sites compiling unchanged. The body still needs a look to confirm that a null connect is handled, probably by opening its own session the way DataAccessSession accepts a null connection. A test should load farm labor kinds with the connect argument left out and get a successful result. It should also confirm that a null farmLaborKindFilter is still rejected by CheckNullParameter.